When a SOAP reply from the Exchange server arrives truncated, the response parser never stops. It keeps looping past the end of the stream instead of finishing, so a cut-off connection can hang the caller. A truncated reply should end parsing cleanly once the stream is exhausted, keeping whatever was already read.

The parser wraps an XmlTextReader over the response stream and walks it in an outer while(true) loop. It looks for ServerVersionInfo and the body elements, and inner loops handle the response messages and Notifications. Each loop breaks only when it sees the matching end element, and then calls reader.Read() without checking the result. The existing comment already admits there is no end-of-stream check. If the envelope never closes, Read() keeps returning false at EOF. IsStartElement and the end-element tests stay false, so the loops spin forever.

The fix is to test every bare Read() in these loops and return when it reports end of stream. That covers the two inner loops, the body loop and the outer loop. A plain return keeps any data parsed before the cut rather than discarding it. Throwing would also work, but the request is for the parse to end when the stream runs out. I will update the comment to match. Other Read() calls elsewhere in the file still need a look. A test should feed a reply cut off inside Notifications and one cut off inside a response message, then assert that parsing returns and keeps the fields read so far.